The cabinet configuration view stops reacting to selection changes from the framework once it has been unloaded and shown again, for example after switching away and back. Selecting objects elsewhere should keep updating the view every time it is visible, without reacting twice to one change. Checking the layout menu with no layout name should also not crash.

The constructor subscribes OnSelectedObjectChanged to uiFramework.SelectedObjectChanged once, before InitializeComponent, and hooks OnUnloaded. OnUnloaded probably unsubscribes that handler, though I still need to confirm it. WPF can raise Loaded and Unloaded several times for the same control instance, for example when its parent tab or container is swapped. The constructor runs only once, so after the first unload the view no longer hears about selection changes. I'll hook Loaded and resubscribe in a new OnLoaded handler. I do it as an unsubscribe followed by a subscribe, because the first Loaded fires while the constructor's subscription is still active. Without the removal, the handler would run twice per change. Unsubscribing a handler that isn't attached is harmless, so this is idempotent. I keep the constructor subscription rather than moving it, so selection events that arrive before the first Loaded behave as they do now.

Separately, the loop over LayoutRootMenuItmen.Items calls name.Equals(menuItem.Tag). That throws when name is null, so I'll guard it. With a null name, no item gets checked and the loop simply finishes.

A test should load, unload and reload the view, raise SelectedObjectChanged, and assert the handler runs exactly once. It should also call the menu-check path with a null name and assert nothing throws.